Every `print` report (graphics, race and targets, combat, weapons and bombs, online pads) formats its numbers with its own private copy of the same invariant-culture helper. The copies can drift apart, so the reports' output should come from one shared set of formatters without changing any printed text.

PauseState's graphics report prints the fog start distance through a private F that formats with "0.###" under the invariant culture. MissionState, Online, CombatState and WeaponState each carry their own F as well. Some use "0.###" and some use "0.#", and WeaponState also has its own P for vectors. I want one place for these so a fix to one report cannot quietly miss the others. That place is GameState, brought in with `using static GameState`. Keeping a local helper that just forwards to it would leave the duplication in place.

In PauseState the fog text keeps calling F, which should resolve to the shared three-decimal form. Once the local F is gone, the System.Globalization import is no longer needed. The "0.#" callers in the other reports have to move to F1 and P1, or they would silently gain decimals. Online and CombatState can use the shared P for positions and velocities. A test should check that each report's numbers print exactly as before, for example a fog distance showing at most three decimals with a period as the separator.